The BattleScene test classes each carry their own copy of the same plumbing: a private way to get from the start command through the title, the slot and maybe the store into a battle, a private reader for slot-0 keys, and a hand-written line-of-fire check with its own widening and sampling. The copies have drifted apart in small ways and are a chore to keep in step. The bonus-round tests should use the shared ways of starting a run, reading saved slot keys and checking a clear shot. Their behaviour and assertions should stay as they are.

Today the bonus tests have their own FromStart(stage, throughStore, launchers). It builds a list of extra keys: total_money_S at 1000, plus weapons 4 and 5 at 10 rounds each when launchers is true. It saves slot 0 and boots to the slot, clicking the store's Done only when asked. It reseeds Random from BATTLE_SEED and waits for TrapShooting or ShootingRange. Then it returns the printed text from "Scene: SlotScene" on. A private Saved(key) appends "_in_slot_00". The board test's clear lambda widens every other board's bounds by one unit and samples 198 points along the line from the hero.

BattleTests and BattleSupportTests hold near copies of the same helpers. They use a different substring start, a different store wait and different widening and sampling in their Clear checks. I'm pulling all of that into shared code so the start path, the slot-key reader and the line-of-fire test are written once. Keeping the copies means each fix to the start path has to be made three times.

In this file I keep a thin Rounds(stage, params more). It saves slot 0 at the stage with 10 sniper rounds and any extra keys. It starts from slot 0 with the shared FromStart and still asserts that the bonus state comes within 10 s. I keep this helper because every test here needs that same wait. The launchers flag goes away: the one test that wants weapons 4 and 5 passes their six keys itself, with a comment. total_money_S drops out of the extra keys because SaveSlot now writes 1000 money itself. The throughStore flag goes too. The shared start probably deals with the store whenever it appears, since the launcher test still asserts StoreScene comes before BattleScene and the trap-shooting test still asserts no StoreScene. Whether that holds for stage 14 needs a look at the shared start. The BATTLE_SEED reseed also leaves this file, and I need to check that the shared start keeps it, or seeded runs stop reproducing.

Rounds now returns everything printed, not the text from SlotScene on. The assertions only use Contains, DoesNotContain and IndexOf order on scene names and labels. Title output should not break them, unless the title itself printed a StoreScene or BattleScene line before the real one, which I don't expect.

The shared Saved takes the full key with "_S" marking the slot suffix. So the calls become Saved("current_stage_idx_S") and Saved("total_money_S"), matching how SaveSlot names keys. For the line of fire I call Battle.Clear with the board's centre, the bounds of every other board and 0.5f. The old code grew the size by one unit in total, so 0.5 should be the amount added to each side; the other classes pass 1.2f and 1 for their 2.4 and 2. The shared check may sample the line a little differently from the old 0.005 step stopping short of 0.99. That could shift which boards count as clear, which matters for how many danger boards get shot.

No new test is needed; the existing four should pass unchanged. They cover: the store ordering for the launcher stage, no store before trap shooting, the saved stage index (15 after the clays, 10 after the boards), money saved as 1000 plus the reward, and the same hit counts under a fixed seed. If the danger count or the board tallies move, I'll look first at the widening and sampling of the shared Clear.